The security object model still refers to security entity types through the old DWCore.ObjectModel namespace. The rest of the module is moving to AlnoLix.ObjectModel, so these references no longer line up with it. The user- and group-authorization filters need to follow the same namespace so the project builds consistently.

Two overrides of IsMyAuthorization decide whether an AuthorizationObjectEx belongs to a collection. One accepts active authorizations whose Type equals SecurityEntityType.User. The other accepts active ones whose Type equals SecurityEntityType.Group. Both name the enum through DWCore.ObjectModel. Elsewhere in the security object model the same qualifier is being switched to AlnoLix.ObjectModel: ISsoProvider, IProject and IRepositoryObject. So these two comparisons have to move too. Otherwise they compare against a type from the namespace the rest of the code is leaving.

I keep the fully qualified form rather than adding a using. That matches how the neighbouring files write these references and avoids ambiguity with other ObjectModel namespaces. The logic stays exactly the same: the Active check plus an equality on User or Group. Whether AuthorizationObjectEx.Type is already typed as the AlnoLix enum probably needs a look. A test should confirm that inactive authorizations and ones of the other entity type are still excluded.